The form sets up the API connection in two places after loading the saved configuration, using the old ApiManager call that takes the URL, user ID and stored password. That call no longer matches ApiManager, so the form must connect using just the saved URL and current user.

In both spots the form loads a ConfigItem through the manager, falling back to a new ConfigItem when nothing is saved. When _item.Url is non-empty, it calls ApiManager.GetInstance.Initialize with that URL, the current Act user's ID and _item.Password. The second spot then treats a non-empty billing address mapping as proof that mapping was saved. ApiManager now probably exposes Configure(url, userId), which takes no password. The neighbouring files are being moved onto similar renamed members, such as GetInstance on Logger, Initialize on LookupEngine and BillingAddress on the customer record.

I'll switch both calls to Configure with the URL and user ID and keep the empty-URL guard, so nothing runs when no URL is saved. I'll still check how ApiManager gets credentials now, and whether anything else reads _item.Password. A test should confirm the form configures ApiManager only when a URL is present, in both load paths.